The mesh importer that runs the POV cleanup on scene text produces no geometry today. It accepts the file and cleans the text, but no object with points or polygons ever comes out of it. Users importing POV-Ray meshes, whether mesh2 blocks with vertex_vectors and face_indices or mesh blocks made of triangle entries, should get one object holding every vertex and face, named after the file, in the import's colour and alpha. It should go through the same post-processing as the other importers, so these files become usable rather than silently empty.

Right now the format branch runs StringFn.GeneralCleanUp, then POVCleanUp, then GeneralCleanUp again, and stops there. It builds no VOBJ, so the import probably hands back nothing useful. The obvious move is to feed the cleaned text to the Sectioner as other parsers do. As far as I can tell that fails for two reasons: its parsers' CheckTypes.None throws in Matches.TypeTest, and POVCleanUp leaves no line ending in "[" to pair with its "]" ends. So I'd rather walk the cleaned lines myself. After cleanup every closer is a lone "}" line, an opener ends in "name{" (its first vector may follow on the same line), and every vector sits after the last "[" of its line. That makes a simple state machine enough.

I track the current block name, taken from the last "word{" on the line and lowercased, and reset it on "}". In vertex_vectors and triangle blocks I append a VVertex with a running index np. In face_indices I build a polygon from the first three values, offset by base, which is np at the moment the current vertex_vectors began. That way several mesh2 blocks in one file don't clash. For a triangle block, base is set on entry, and once three points have arrived I emit the polygon base, base+1, base+2. Vectors in other blocks, such as normal_vectors or uv_vectors, fall through the Select and are ignored. vcol gets Def.Alpha, and each Anypolygon gets its ID from the current polygon count.

Following the pattern I'm also using for the RIB, DAT and XYZ importers, the object is added only if it has polygons. After that come SetVOBJList, SetDefaults and PostProcessing, and m_VOBJList is reread from MyBase.VOBJList. Tests should cover a single mesh2 (point and face counts, 0-based indices), two mesh2 blocks (the second's faces offset by the first's vertex count), a mesh of triangles (three points per face, sequential indices), normal_vectors not adding points, and a file without geometry yielding no object. The object's name should be the file name plus "1".